When an open order is edited and one of its items is deleted, the order header keeps counting that item's surcharge. After saving, VLRACRES on the order still includes the deleted line's surcharge, so the order surcharge no longer matches its remaining items. A deleted item should drop out of the surcharge total the same way it drops out of the quantity. Stock for the untouched items must stay as it should.

Deleting an item during an order edit marks the entry in arrItens as Status "I" and sets its Qtde to 0. There are two paths: a loop that searches for the matching item and a fast path that looks only at the position equal to Indice. Neither path touches VlrAcrescimo. The item's quantity then stops contributing, but its stored surcharge probably still goes into whatever sums the order's VLRACRES. I could instead make the totalling code skip entries with Status "I". That code still needs a look, though, and clearing the value where the item is marked deleted keeps the item's state consistent at the source. So I'll set VlrAcrescimo to 0 next to Qtde = 0 in both deletion paths.

The test seeds an order with two items at a 5% surcharge: PARAFUSO (surcharge 0.25, total 5.25) and CIMENTO (surcharge 1.65, total 34.55). It then deletes item 1 through ExcluirItem, confirms, and asserts the header. I expect the header to read VLRTOTAL 5,25 and VLRACRES 0,25 after the edit. I also check that CIMENTO's ESTOATU comes out at 41,000, so that the stock movement on save stays as expected.